With application dialing on, the dial buttons should appear beside a window whose program and window class match a rule recorded in the dialing-recorder screen. Today they often do not, because a rule only matches when the window's current text also equals the text captured at recording time, and a text box's contents change as the user types. Matching on program and class alone is wanted. Separately, closing the dial overlay, for example on exit, should leave the clipboard chain without raising an error.

In the hover handler, after `WindowFromPoint` finds the window under the cursor, each rule in `User\Dialing\ApplicationTextboxes` is checked against three values: `Application` from `Win32.GetApplication`, `Form` from `Win32.GetClassName`, and `Textbox` against the first 100 characters of `GetWindowText`. That third value is the window's current contents, not a stable identity. Once the box holds anything other than what was recorded, the rule stops matching and `MoveWindow` is never called. I will drop the text comparison so a rule matches on program and class only. A `Textbox` value stored in an older rule is then simply ignored. The comment above the loop should say program and class. The tray test's rule should record an empty `Textbox` value, so passing it no longer depends on the box's text.

This form also declares `SetClipboardViewer` and `ChangeClipboardChain` directly from user32. The `WindowFunctions` module now provides both under the same names: they reflect that no window joins a viewer chain, because the dial form polls the clipboard instead. The viewer call returns `IntPtr.Zero` and leaving the chain returns `True`.

I will remove the two local declarations so the existing calls resolve to the module versions. Then leaving the chain on close cannot fail, and `mNextClipBoardViewerHWnd` stays zero. `SendMessage` is still used, so it stays. I still need to check whether anything else depends on a real chain, for example the `WM_CHANGECBCHAIN` handling, which probably becomes inert. The tray test should construct and dispose a fresh dial form to show that closing it leaves the chain without an error.